When the QST report facade is used on its own, without a host that supplies a logger, its user-facing messages go astray. An unknown option should still print the "Invalid parameters" notice and the plugin usage, and a declaration without tax-at-source salaries should still print the "no data" message. These need to reach the console.

Today QstReportFacade writes its early-exit messages straight to `writer`. One is the "does not contain any data" notice after `DocumentMightBeEmpty`. The others are the invalid-parameters notice and `GetUsageString()`. When the facade is created directly and called with only a document and arguments, `writer` is probably never set by a host. Those lines then either fail or print nothing. I want each of them to go through `Utils.GetLoggingObject(writer)`. That helper probably falls back to a console-backed logger when no writer is present, so the standalone path and the hosted path share one place that decides the output. I prefer it over a local null check in each branch. I should still confirm that the helper behaves that way, and check whether sibling report facades have the same direct use of `writer`.

The test should redirect `Console.Out` and restore it in a finally block. It calls a fresh facade twice. The first call passes an unknown option such as "--farbe rot" and should produce "Invalid parameters for specified plugin:" and the "Plug-In QST-Report (QstReport)" usage header. The second passes a declaration with every TaxAtSourceSalaries node removed, and should produce the no-data message naming QstReport.